The suggestion badge on home banner list items never appears. Its copy is created as a loose object and does not sit under the slot meant for it, so it does not show on the banner. The copy should appear under its intended target, active and visible.

In cHomeBanner_ListItem, when both m_SuggestBase and m_SuggestCopyTarget are set, the code clones m_SuggestBase with a plain Instantiate and activates the clone. It then grabs the clone's Image into m_EnableSuggest. Nothing parents that clone to m_SuggestCopyTarget, so it ends up outside the banner's hierarchy and never shows. The comment says the base is always deactivated, so the clone is the only visible copy, and losing it loses the badge. The fix I want is the overload of Instantiate that takes a parent, with m_SuggestCopyTarget as the parent and instantiateInWorldSpace false. That way the clone takes the target's local layout instead of keeping the base's world position. That is better than setting the parent afterwards, since the object is never unparented.

The test builds an item with a Suggest image and a SuggestTarget RectTransform and wires both fields. It calls UpdateItem(0, null) and checks that the target has exactly one child and that this child is activeInHierarchy. Checking the count also catches duplicates.